When a web label's text contains a backslash or a line break, the generated page script breaks. The text is written into a single-quoted script argument, and these characters either end that quoted text early or change what it means. Label text with such characters should appear on the page exactly as it was entered, and the rest of the page script should keep working.

The escaping routine in the model first turns ampersands into entities, then angle brackets, then quotes, so text cannot close the single-quoted script arguments. It never touches a backslash, a carriage return or a line feed. A raw line feed inside a single-quoted literal is a syntax error. A backslash escapes whatever follows it. So "Doors A\B" followed by a newline gives broken or altered script. I will add replacements right after the ampersand step: the backslash first, so the backslashes added by the later steps are not doubled, then \r to the two characters backslash-r, and \n to backslash-n. Putting them after the ampersand step matters less, because neither side introduces the other's characters. Putting the backslash before the quote entities keeps the entity text untouched.

In the existing page-generation test, I'll give the lobby label the text "Doors A\B" plus a newline plus "open". The test should check that the written Main.html contains the quoted literal 'Doors A\\B\nopen', with a doubled backslash and a literal backslash-n. That confirms both characters stay inside the quotes. The element count assertion does not change, because setting Text adds no element.